Enemy alerts misbehave in three ways. Returning to the main menu and starting a level again can begin with the previous game's alert already running. A patrol-style unit whose AI sits on a child object does not keep the shared alert going on its own. A unit killed by its first hit can still join the attack. Each game should start with no alert, and only living units should respond.

_globalEnemyDetection is static, so its value outlives any one CentralMind. Only its field initializer ever sets it to false, and that runs once, not on every level load. If a game ends while the repeating alert is on, the next level starts with it already set. The direct fix is to reset it to false in Awake, next to getEnemies(). I'll also update the field's summary to say that each level's Awake clears it. The other shared case is in getEnemies. A child without its own LocalEnemyAI is added to _availableEnemyUnits under its own gameObject, but its AI lives on the first child. That AI reports with its own object, so its lookups probably miss the entry. Keying the entry on GetChild(0).gameObject makes the key match what reports. Units are still read only once in Awake.

In LocalEnemyAI, localAlertStatus should also check _death, so a dead unit ignores alerts. Tests should cover three cases. A gun unit killed by its first missile emits no shots. Restarting level 4 twice gives the same alert behaviour each time. A patrol unit alone keeps the alert running, so the gun unit eventually fires.